When a user's roster calendar gives a day two shifts (a morning and an afternoon schedule) and the next day has no plan of its own, regenerating attendance gives inconsistent sheets. Generating only the following day from the sheet, or regenerating a week from the user panel, should treat the planless day as keeping the previous day's shifts: one row per shift, each shift's schedule, and each shift's own punches. The rostered day itself should also get both shifts in a range run. Without this, split shifts lose rows or get the wrong punches depending on how the regenerate is started.

Today the sheet writer works out each day's further shifts by calling AttendanceAlgorithm.GetCurrentSchedule for that day with no previous plan passed in. The day's first schedule comes from DaySchedule: the planner's code when it names a schedule, otherwise the schedules handed in through iSche. So a day with nothing planned only gets a single shift, and nothing of the day before's split carries forward. Probably DaySchedule also misses a roster calendar's first shift in a range run, because it never looks at the day's plan.

The fix I have in mind is to keep one plan that runs across the loop. Each day I call GetCurrentSchedule with the previous day's plan, so a planless day keeps what came before. A run of a single day starts from the iSche handed in, since that is the only context it has. DaySchedule gets the plan when plan[0] is set and falls back to iSche otherwise. The further shifts come from the same plan rather than from a second lookup. I call GetCurrentSchedule before the issue/expiry skip so that days outside those dates still carry the plan forward.

I could instead rebuild each planless day by searching back through the planner. But GetCurrentSchedule already takes a previous plan for exactly this purpose, so threading it through is simpler and keeps one source for the shifts. The user-panel caller of ReCalculateAttendanceSheet also changes: it passes clsSQL.Attn_Get(rn, dt, dt) where it passed expectationTable. That caller path still needs a look to see how the single-day case picks up the day before's shifts.

Several edge cases matter. A single-day run of the 18th must start from the 17th's shifts, which the sheet's Generate supplies through iSche. A week run must carry the 17th's plan onto the 18th without any iSche help. Days marked Modified are still kept when asked. Punches must still be split per shift, so the afternoon pair lands on ShiftNo 1 and not on ShiftNo 0's In2.

The test sets up a morning schedule (480–720) and an afternoon schedule (780–1020) with random IDs. It adds a user whose DutyGroup is a roster and writes the roster calendar's s17 and so17 for the 17th, with nothing for the 18th. It creates punches at 08:05, 12:00, 13:20 and 17:10 on both days. It runs ProcessAutoGeneratev3 for the 18th alone and expects two rows: ShiftNo 0 with the morning schedule and 08:05/12:00, and ShiftNo 1 with the afternoon schedule and 13:20/17:10, In2 empty on both. It then runs RegenerateAttendanceSheet over Monday to Sunday, built from Sche_All_Get, Attn_Get_Sche, Planner_Get and AttnSheet_GetAuditData as the user panel does. It expects the same two rows for both the 17th and the 18th.

Cleanup deletes the user's attendancesheet, auditdata and users rows and the roster's rostercalendar rows, then removes both schedules. It sits in a finally block so a failed assertion doesn't leave data behind for other tests. The 2033 dates and random IDs keep it clear of other fixtures.